Two bookmark problems need fixing. When a document is replaced by a newer version, its old bookmark stays next to the new one, so players end up with duplicates. Also, loading a second save replays the bookmark changes queued during an earlier load. Each load should apply only its own queued changes, and a replaced document should end up with a single bookmark.

In UpdateBookmark, when HasBookmarkForDocument(oldDocId) is true, the code logs that it is "removing old ... and adding new", but it only calls AddBookmark(newDocData, true, true). The old bookmark is never removed, so both bookmarks stay. The fix is to call RemoveBookmark(oldDocId) before the add, which is what the log message already claims. I am not changing AddBookmark to replace entries itself, because that would change behaviour for other callers.

UpdateBookmarksAfterRestoringFromSaves replays RemoveBookmarksAfterLoadingSavegame and then AddBookmarksAfterLoadingSavegame, but it never clears either queue. The doc comment even warns that a second call replays everything again. I will clear both queues after the replay and update the comment to say so. Tests should check that a replaced document leaves exactly one bookmark. They should also check that a second load or replay starts with empty queues and applies nothing stale.